When an audio file path saved in settings has no backslash, the code that opens the audio file browser throws instead of opening. The browser should open in the saved file's folder for any stored path, both when "More" is ticked and at startup.

Right now the dialog's InitialDirectory comes from cutting sys(1) at its last backslash with Remove and LastIndexOf. If the path has no backslash, LastIndexOf returns -1 and Remove throws, and the comment here says outright that sys(1) must contain a backslash. The same hand-rolled slicing is in the settings-loading branch, whose comment spells out the same failure. I'd rather not add a guard around the index. IO.Path.GetDirectoryName already does this job. It gives "C:\Audio" for "C:\Audio\greet.wav", it understands other separators, and it returns an empty string instead of throwing when there is no folder part. So I'm changing both places and cutting the comments down to the example.

The test should save a "File" audio setting through the Settings form that points at greet.wav inside DataFolder. It then checks that ticking ChkMore sets OFDAudio.InitialDirectory to DataFolder. Next it clears InitialDirectory, invokes Load_Settings, and asserts the same value again. At the end it restores fresh settings.